Opening a specific poll currently shows the latest poll instead of the one asked for. The request names the poll by ContentId, but that value has no effect on the result. Opening a poll, for example from a link or a notification, should show exactly that poll.

Right now GetPollAsync posts the PollRequest to RESTConstants.PostGetLatestPoll. That is the same route GetLatestPollAsync uses, and the comment above it even says both calls send an identical request. So whatever ContentId the caller puts in the request, the server answers with the latest poll. The method's signature and return type are fine. Only the route is wrong.

The fix is to post to the single-poll route, PostGetPoll, and rewrite the comment to say that route answers the poll named by ContentId. I need to confirm that PostGetPoll exists in RESTConstants with the right path, and probably check the server contract as well. I'm not handling this on the client by filtering the latest poll, because that only works when the requested poll happens to be the latest. Callers of GetLatestPollAsync stay as they are. A test should request a poll that is not the latest and check that the returned view model is the one with that ContentId.